The ammunition-pickup debounce in this script uses the cryptic field names `tim` and `prov`, which makes the one-second pickup lock hard to follow. They should be given descriptive names, matching the car controller's pickup fields, without changing gameplay behaviour.

Right now `prov` is set when an object tagged "ammunition" enters the trigger. At that moment `ammunitionGun` goes up by 5 and `tim` is set to 1. Update counts `tim` down by `Time.deltaTime` while it is positive, and once it reaches zero or below it clears `prov`. The whole point is that a crate which fires OnTriggerEnter twice gives ammo only once. Nothing in that logic is wrong; the names just hide it, and the comment has to spell out what `prov` means. I'm renaming them to `pickupTimer` and `pickupTaken`, the same names I'm giving the equivalent fields in CarControl, so both scripts read the same way.

This is a pure rename. The comparisons (`> 0`, `<= 0`), the 1-second value and the +5 stay exactly as they are, and the comment gets updated to the new name. Both fields have no access modifier, so they are private. Even so, I still need to check that nothing else, such as a SendMessage or a reflection-based lookup, refers to the old names. A test should confirm that two trigger hits within one second add 5 only once, and that a hit after the timer runs out adds another 5.